Explorer bar panel items never show a tooltip on hover. The panel-item methods accept a tooltip string, but it is thrown away. Items should display the tooltip text the caller passes, so users get the hint text the IDE intends to offer.

AddPanelItem takes a tooltip argument but only hands panel, key, style, name, image and eventHandler to AddItem, so the text is dropped. The overload below it that also takes a tag behaves the same way. It looks up an item and, when the item is not null, sets Tag, but it never touches ToolTipText. The parameter exists in both signatures, so callers already supply the text. The bug is only that nothing applies it.

The fix is to keep the UltraExplorerBarItem that AddItem returns and set ToolTipText on it, guarded by the same null check the tag overload uses. AddItem probably returns null when the panel is missing, so that check matters. In the tag overload I set ToolTipText right next to Tag. I prefer this to adding a tooltip parameter to AddItem, because that would ripple to every other caller of AddItem. A test should add an item with a known tooltip and check that the item's ToolTipText equals it, for both overloads. It should also check that an unknown panel does not throw.